The import tests capture the program's shared list and folder path before the test program has been started. Depending on test ordering, they can save and later restore uninitialised values. I want the saved state always to be the started program's real list and folder, so tests don't disturb one another.

Right now `savedList` and `savedFolder` are field initialisers that read `Hajime.List` and `Hajime.FolderPath`. They run before the `ImportTests` constructor body. Nothing in this class makes sure the test program has been started first. If ImportTests is the first class to run, the values it stores are whatever the statics hold before startup, probably null or defaults. The tests then "restore" those values afterwards, which can break later tests that expect a started program.

The fix is to keep the fields readonly but drop their initialisers, and assign them in the constructor right after calling `TestProgram.Start()`. Only after that do I redirect `FolderPath` to the temp dir and replace `List`. I expect `Start` to be idempotent so that other test classes calling it are fine, but I still need to check that. A test should confirm that after teardown `Hajime.List` and `FolderPath` match the started program's values, whichever order the classes run in.